Several code-behind files under the Status_Pages namespace use local names that don't say what they hold. One page stores a grid cell's elements in a variable called `uiel`. Elsewhere, one ExplorerItem is named `items`, a list of user titles is `items1`, a backing field for UpdateItems is `_sideBarItems`, a selection counter is `counttime`, and language codes are `codename`. Someone reading these pages has to work out each meaning from context. Rename them so each name describes its contents, and keep the behaviour exactly the same.

On this page, two handlers pick out the UI elements in one grid cell. They filter MainGrid.Children by Grid.GetRow and Grid.GetColumn against currentRow and currentColumn. The first handler hides index 0 and shows index 1. It then defers focus and caret placement to ContextIdle through Dispatcher.BeginInvoke. The second handler hides the TextBox that raised the event and shows index 0 again. In both places the result is called `uiel`, which tells a reader nothing. I'll rename it `cellElements` in both handlers. The comment already says the two must use the same row/column rule, so they should use the same name too.

This is a rename only. I'm not changing the deferred query, the repeated ToList calls, or the `as TextBox` cast, even though the code invites cleanup there. Pulling the list out once would change when the query runs, because the lambda inside BeginInvoke runs later. That is a behaviour change and belongs in its own piece of work. The comments about XAML ordering and deferred focus stay as they are. The delegate captures the local by closure, so renaming it has no effect beyond the name.

The same pass covers the sibling pages. `items` becomes `item` where it holds the single ChildNodes[0]. `items1` becomes `userTitles`, `_sideBarItems` becomes `_updateItems` behind the unchanged UpdateItems property, `counttime` becomes `defaultSelectionCount`, and `codename` becomes `languageCode`. The OnPropertyChanged("UpdateItems") string and the public property names don't change, so bindings are unaffected. I should check that `counttime` isn't referenced anywhere else in that class. No new test is needed. Still, the inline-edit toggle, focus and caret position, and the language-list reload on index-0 selection are worth checking by hand to confirm nothing changed.